The local variable that holds the primary PointBank accounts, where the primary account number is loaded, is misspelled as "primarpointBankAccounts". It is confusing to read and search for. It should have a correctly spelled, properly cased name that says what it holds. Behaviour stays the same.

When a member has more than one PointBank account, this block calls GetPointBankAccountsByPrimaryFl(true) on this.pointBankAccounts and stores the result in a local named primarpointBankAccounts. If the count is not exactly one, it returns. Otherwise it takes AccountNumber from the first entry. The name drops a letter and mixes its casing, so anyone searching for "primary" misses it. I am renaming it to primaryPointBankAccounts. A related cleanup elsewhere in the membership code renames programId to programUrn, so the name matches the @ProgramUrn value it carries.

This is a purely local rename. The local is used three times: the declaration, the Count != 1 guard and the [0] index. All three must change together or the code will not compile. Nothing outside the method can see the local, so no callers need changes. Control flow, the errorRef text and the early return all stay the same. A clean build is the main check. An existing test of the multiple-account path, if there is one, should still return the primary AccountNumber, and should still return early when zero or several primaries exist.